Converting values between .NET and Java gives wrong results depending on the device culture and the type. Decimals fail or come back wrong under cultures that use a comma as the decimal separator, such as Italian. A BigDecimal in exponent form like "1.2E+3" does not parse. The Java type reported for byte, short, ushort and uint does not match the boxed object that conversion actually produces. Decimals should round-trip under any culture, and type mappings should agree with the produced objects.

Decimals cross the boundary as text. Going to Java, I build a BigDecimal from value.ToString(), which uses the current culture. Under it-IT, 12.75m becomes "12,75", which Java's parser does not accept. Coming back, I call Decimal.Parse on BigDecimal's ToString() with the current culture and the default number style. That fails twice over: Java always writes a dot, and it can emit scientific notation such as "1.2E+3", which the default style does not allow. So I format with CultureInfo.InvariantCulture when creating the BigDecimal. When parsing I pass both InvariantCulture and NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent. A thousands separator is not needed because BigDecimal never writes one.

The other problem is consistency between the value converter and ToNativeType. A short is widened to int and so arrives as Java.Lang.Integer, but ToNativeType says Short. For ushort, uint and byte it is the reverse: ToNativeType reports Short, Integer and Byte. Those types cannot hold the full unsigned ranges, and the converter produces Integer, Long and Integer, as the test data expects. I line things up with where values can fit. A short stays a Java Short, so I return it without widening. byte and ushort map to Integer, uint maps to Long, and sbyte alone keeps Byte.

The existing test data needs updating: a short should arrive as a Short holding -7, and the byte, ushort and uint type mappings change. I also want a test that switches CurrentCulture to it-IT, round-trips 12.75m, and parses "1.2E+3" to 1200m. It must restore the culture in a finally block so other tests are not affected.